The game builds paths to its Data, Dumps, Profiles and worldsaves folders by gluing strings together with hard-coded backslashes. That only works where backslash is the directory separator. On other platforms these become nonsense file names, so saves, dumps, redzone data, log exports and the mod upload screen's folder checks break. Every such path should be built with the platform's own separator, and behaviour on Windows should stay as it is today. That includes the mod upload screen refusing to upload the game's own Data folder, whether or not the chosen path has a trailing separator.

In the mod upload screen, `dataDir` is built as the working directory plus "\\Data\\", and the Dumps and Profiles start folders for the dialogs are built the same way. `selectFolder` compares the chosen folder to `dataDir` after `TrimEnd('\\')` on both sides, ignoring case. Other files follow the same pattern for world saves, flotilla and station dumps, LOGENG .tdb copies, redzone2.dat and home_base.stn. The cause is one idiom repeated across the code: string concatenation with a literal backslash.

I'll use `Path.Combine` with each segment as its own argument. Where the old value ended in a separator (`dataDir`, the dump folders, the dialog start paths, the `openWorldZip` destination), I'll append `Path.DirectorySeparatorChar` so the trailing-separator shape stays the same. Code that appends to these values or passes them to `Path.GetFullPath` then behaves as before. I won't just swap in `Path.DirectorySeparatorChar` inside the existing concatenations, because `Combine` reads better and handles the joins itself. File names joined to a prefix, like "LOGENG" + name + ".tdb" or saveName + ".wsav", stay a single segment so nothing gets split wrongly.

The upload check has to trim `Path.DirectorySeparatorChar` on both sides. Otherwise the "same folder with or without a trailing separator" rule silently stops working off Windows. One edge case: the folder dialog can still hand back paths using `AltDirectorySeparatorChar`, which this trim won't strip. That probably needs a look later. Case-insensitive comparison stays as it is. The same idiom likely exists in files I haven't touched yet, so I'll search for "\\" next to `GetCurrentDirectory`. A test should check three things. First, that `dataDir` ends in exactly one separator. Second, that the Data folder is rejected with and without the trailing separator. Third, that the save, zip and dump paths resolve to the same locations on Windows as they do today.